The offline print of the Caltevia DTM through the frame fails. When a data object's label, unit or help text comes from a resource that has no uuid, the resource manager rejects the lookup with "'ResourceNamespace', 'Id' and 'Uuid' must not be empty". The printed documentation should come out with such labels, for example "Invert Out", shown as their default text. The test for this is skipped today.

Today PrintVisitor hands every label, unit and help text straight to resourceManager.GetString. That covers the enum entry labels, the data object label or joined label list, and the unit and help in AddDataObjectToTreenode. A LocalizedString without a uuid, such as a DO block label like "Invert Out", makes the resource manager throw, so OfflinePrintPort.GetPrintData never returns the documentation. I route all those calls through one small helper. If the text has a uuid, it still goes through GetString. If it has no uuid, its DefaultText is used. An UnlocalizedString, meaning a text given by name only, still goes to GetString, which should print it as given. I am unsure whether the resource manager accepts those without a uuid, so that needs a look. I prefer this to making the resource manager tolerant, because only the print needs this fallback.

For the test, I remove the skip on OfflinePrintGivesTheDocumentation. Besides the device title, it should assert that "Invert Out", a label whose resource has no uuid, appears in the result.